Two settings bugs. First, when the game starts, the saved on/off settings for sound, voice, vibration, squeeze, auto board, pair, number display and alarm set the toggles but never reach the game's flags, so a player who turned sound off still hears it. Second, changing board type, colour or number display outside a table, for example from the ranking pane, throws an error. Saved settings should take effect at start, and board settings should save from anywhere.

InitToggle receives the flag by value. It sets the toggle from PlayerPrefs and then assigns changeVar, but that is only a local copy, so isSound, isVoice, Board.isPairShow and the others keep whatever they held before. I'll pass the flag by ref at every call site. There is a trap for SOUND: the method saves isSound in SE_BACK, mutes it while setting the toggle, and restores it at the end. With ref, that restore would overwrite the value just read from prefs. So the restore has to come before changeVar is written. The BOARDTYPE, COLOR and NUMSHOW cases of ChangeToggle call GameObject.Find("GameControler").GetComponent<Board>() and only then check for null. With no table loaded, Find returns null and the call throws. I'll guard the Find itself, so PlayerPrefs still saves and only the live board refresh is skipped.

Tests: the start-up test should also save SOUND as 0 and assert isSound is false along with isVoice and isPairShow. A new test should open the ranking pane through C_Lobby.PushToScreenG, confirm there is no GameControler, and change board type, colour and number display. It then checks BOARDTYPE, COLOR and NUMSHOW in PlayerPrefs. TableTests set the sound, voice and vib flags to false, but the table's menu now reads them from prefs at start, so those tests must also save the three settings as 0.